Models give no way to read a property's value from its name as a string, which string-keyed callers need. Unknown names should yield null rather than fail. A property a subclass hides with `new` should resolve to the subclass's own version, not trip the lookup.

I want a string indexer on NotifyModel that returns the value of the public instance property with that name, or null when there is none. DataModel's FindProperty already looks up by name, but it uses GetType().GetProperty with Public | Instance. That call can throw an AmbiguousMatchException when a derived class redeclares a property with `new`, because both declarations are visible. Rather than write a second lookup with the same flaw, I'll put one static FindProperty on NotifyModel. It walks from the runtime type up through BaseType, checking only DeclaredOnly members at each level, so the nearest declaration wins.

The helper returns null for a null or empty name and skips indexed properties, which matters because the new indexer is itself an indexed property. DataModel's FindProperty then calls this helper and keeps its rule that properties declared on DataModel itself don't count. Tests should cover: a plain property read, an unknown name and an empty name both giving null, the indexer not resolving itself, and a `new` property returning the derived value without throwing in both lookups.